There is no way for an operator to push a notification to a particular customer through the backend. Today a push only exists as a store record, and whoever delivers it has to assemble the device payload (title, aid, hash) by hand. The title is not part of what the backend produces at all. I want the backend to accept a push for a customer's email with a title, and answer with the exact message the device should receive. The payload format should then live in one place, and the receipt can be traced to that message.

The receipt test currently locks `app.Store` and calls `SendNotification` twice with the signed-in user's id. It then builds the JSON the device gets by string interpolation: the title it invents, plus `Aid` and `Hash` read off the returned `Backend.Notification`. The title never reaches the backend. The wire format is repeated inside the test, so the backend and the test can drift apart without any failure. The test also reaches into store internals instead of going through the operator's path.

I want the backend to own the message. The test posts to the backend's push route for the customer's email, passing the title as a query parameter, and reads the response body as the message. It then types `push ` plus that body as-is, so the device gets exactly what the backend produced. The title has to be escaped because titles contain spaces. To check the receipt, I look up the stored notification whose message equals what was returned and test `ConfirmedAt`. For that, the notification probably has to keep its message, and the send path has to take the title. Those backend changes still need doing. `Single` relies on each push producing a distinct message, and the two pushes differ in title and probably in aid as well. The store reads stay under the store lock, as they do now.

The test should pin down two things. With the app in the background, the pushed title appears as the single Android notification, and tapping it confirms the first message and clears the notification. With the app in the foreground, the second message is confirmed with no notification left behind.